Saving the hits_injs checkbox can fail or do nothing, depending on what is already stored in the ShowDetailNVS setting. If the stored list has a piece with no '=' in it, for example the empty piece left by a trailing ';', saving the checkbox throws. If the list has no hits_injs entry at all, the new value is dropped without any sign. Toggling the checkbox should always be saved. Existing entries should be kept, a missing hits_injs entry should be created, and odd-looking pieces should not cause a crash.

When hits_injs_tru differs from hits_injs, the method rebuilds ShowDetailNVS from SplShowDetailNVS, the pieces split earlier in the method. Each piece is split on '=', the value of a hits_injs pair is replaced, and name "=" value is written back with ';' between pieces. The concatenation always reads SplitDetailNVS[1], so any piece without '=' throws an index-out-of-range. That covers the empty last piece after a trailing separator, and an empty stored list too, since splitting "" gives one empty piece. The existing comment already admits this. The second gap is that nothing is appended when no hits_injs pair exists, so the write just puts back the old list and the user's choice is lost.

I'm keeping the single-pass rebuild instead of rewriting it as a dictionary or replacing it with string substitution. That way piece order and the separator rule stay as they are. A piece with only one part is copied as-is. I'll also require Length > 1 before treating a piece as hits_injs, so a bare "hits_injs" with no '=' isn't indexed; it gets copied unchanged. A flag records whether a real pair was updated. If none was, I append "hits_injs=" plus the value, adding ';' first only when the rebuilt string is non-empty and doesn't already end with one. An empty list becomes just "hits_injs=1", and "a=1;" becomes "a=1;hits_injs=1". Values that contain '=' are still truncated to their first part, which is existing behaviour and outside this fix. I should still check how the reader of ShowDetailNVS handles a stray bare "hits_injs" piece.

Tests should cover: "a=1;hits_injs=0;b=2" becomes "a=1;hits_injs=1;b=2"; a trailing ';' no longer throws; an empty list and a list without hits_injs both end with exactly one hits_injs pair; and nothing is written when the value hasn't changed.